The default proxy resolution "720p" is hard-coded as a string literal in more than one place in the worker. When a new worker is set up, the draft settings use that literal. The runtime state starts from its own copy. These copies can drift apart. The worker should take its default proxy resolution from one shared definition, so that every place agrees and a future change happens in one spot.

Right now, when the setup service creates the draft WorkerSettings row, it sets ProxyResolution to the literal "720p". WorkerRuntimeState also starts its proxyResolution field at "720p". Nothing ties these two together. If someone changes one and forgets the other, a freshly registered worker would persist one default while its runtime state starts from another. The shared contracts namespace (Nexus.Contracts.SharedFolders) is where I am placing a ProxyResolutions.Default value. Both the setup draft and the runtime state will read from it, so the worker can't disagree with itself or with anything else that uses the contract. The value stays "720p". Nothing about the stored settings changes, so existing rows need no migration.

The same cleanup pass also replaces other string literals with named constants. The "Nexus:Worker" section name becomes WorkerOptions.SectionName, and the local token header becomes LocalControlHeaders.Token. A small test should check two things. The draft built during setup should carry ProxyResolutions.Default. A new WorkerRuntimeState should report that same default before the coordinator sends anything.